The Roslyn-built model reports inflated or wrong metrics. A base type's number of children (NOC) should count each derived type once. The system's total namespace count should count each namespace once, so totals agree with the model's groups and exports stay trustworthy.

In this helper the generic-types namespace and the global namespace are each passed to System.AddNamespace and then TotalNumberOfNamespaces is bumped by hand. The totals test expects TotalNumberOfNamespaces to equal the namespaces with a parent, so the hand-written increment looks like double counting. AddNamespace probably updates the total itself; I need to confirm that before I drop both manual increments. For inheritance, ConnectTypeToSystem can reach the same type more than once, for example once for each partial declaration or visit. It then hands the same derived type to AddDerivedType each time.

I will increment NumberOfChildren on the base type only when DerivedTypes does not already contain the derived type, and check this before calling AddDerivedType. Doing the count here, next to the relation, keeps the metric tied to unique edges. Any other place that bumps NOC needs a look so it is not counted twice. The test should pin Shape's NOC to 1 and check that the system totals for types, classes, methods and namespaces match the counts in the model's groups.